The main screen's menu gives no way to reach the app settings, help or about pages. Each of those should be one tap away and should open inside the main activity, in place of the current content, instead of launching a separate screen. Clock icons are also too varied: many clock types have their own picture, which is hard to maintain. Any supported clock should show the mini-switch icon and every other clock the generic "other" icon, at both icon sizes. The unused per-type icons should go, so that nothing refers to images the app no longer ships.

The resource constants class lists a drawable id for every per-type clock icon at both the 64 and 96 sizes: the socket, the label/HG/GS/SC/CHG variants with and without a socket, the distributor, and the programmable-opening icon. The clock type converter maps each ClockType to one of these through a long switch. The class has no id for a fragment container and none for App Settings, Help or About menu items, so the activity and the navigation code have nothing to refer to.

I am dropping the per-type images, so their constants have to go from this class. If they stay, code compiles against ids for drawables that no longer exist. The converter shrinks to two cases: supported types, checked with clockType.IsSupported(), get icon_64/icon_96_ic_horloge_miniinterrupteur, and everything else gets the "autres" icon. I still need to confirm that IsSupported exists as an extension on ClockType and covers the types that used to have their own icon. I also need to search the layouts and code for any other use of the removed drawables.

On the id side I am adding fragment_container, MenuAbout, MenuAppSettings and MenuHelp, at 0x7f08038d through 0x7f080390. Their menu and layout definitions must use the same names, since the build normally regenerates this class and would otherwise drop or renumber them. The activity's menu handler sends each of the three items to NavigationId.AppSettings, Help and About. The navigation service's fragment path swaps the mapped fragment into fragment_container. When the target is not added to the back stack, it first clears the back stack inclusively. Hosting these pages in one container is better than opening new activities, because the navigation stack already tracks fragments with their Uid and back-stack flag.

Tests should check that the converter returns the mini-switch icon for a supported type and the "other" icon for an unsupported one, at both sizes. They should check that each new menu item navigates to its matching id. They should also check that navigating to a fragment that is not on the back stack clears existing entries, while one on the back stack adds an entry keyed by its Uid.